The fragment-model code depends on localization contracts that live under the App.Localization namespace. Those contracts are moving to the ObjectsConverter.Localization namespace. Every consumer, FragmentVariableCopier included, should refer to the new home so the project still compiles. The unclear single-letter alias `m` for the variable map should also become a readable name.

FragmentVariableCopier aliases App.Localization.VariableMap as `m`. It uses that alias both for the SearchDictionary field, which maps a fragment file path to the path of the fragment that replaces it, and for the constructor parameter. Once the localization types live in ObjectsConverter.Localization, the old alias no longer resolves. I point the alias at the new namespace. While I'm there I rename it to VarMap, because a one-letter `m` next to `s` for StringStore.StringTable says nothing to a reader. The field keeps its type and role, and the constructor signature keeps the same shape.

The same namespace move has to happen in the other consumers. That means OperationBase and its subclasses on IModelOperation, the TopolLocatorBase chain on ITopolLocator, and TimedOperationLogger, which also now resolves its chain through Bootstrap.IResolver.ResolveNamed. Behaviour should not change. A build, plus a test that constructs FragmentVariableCopier with a VariableMap and runs an import, should confirm nothing regressed. Whether the missing null check on the constructor's dependencies matters still needs a look.